The achievement flow from the function menu has no end-to-end test. Today nothing checks that the achievement view shows the overview's achievement with the starting points, or that claiming its reward reaches the server and leaves the entry marked as claimed. That coverage is wanted.

The test class drives the client through feature scenarios named F-something, using helpers like menu, label, click, logged and GameFixture.until. It has a chat scenario, but nothing opens the achievement button from the function menu. I'm adding a fact for it. It opens "ExpAchievement" and waits for the overview cell for config 101001 to render its name text as "First steps([00ff00]10/10[-])". That pins both the name lookup and the progress formatting from the start's 10 points, which come from C2UAchievement.reqAchievementOverview.

Next it clicks the cell's button and checks that "call C2UAchievement.7" was logged, which is probably getAchievementReward. It then waits for finishImage to become active once the server pushes the overview naming the reward claimed. I wait on the pushed state rather than asserting it right after the click, because the UI update only arrives asynchronously. The cell path is long and tied to the prefab layout, so I keep it in one local variable and reuse it.